The token-substitution loop searches for each marker in two places with the same long, case-folding IndexOf expression: once before the loop and again at the end of each pass. The two copies can drift apart when someone edits one. I want a single search expression while keeping the substitution behaviour exactly as it is today.

For each marker in sTokenMarkers, the code upper-cases TempBack and the marker with a fixed en-US culture and finds the first match. Inside the loop it removes the marker, inserts the replacement value, and searches again from TokenIndex + Replace.Length. That search-and-compare appears twice, so any change to the casing or culture has to be made in both places. I plan to start TokenIndex at 0, do the search in the while condition using TokenIndex as the start position, and end each pass by advancing TokenIndex by Replace.Length. A for-loop or a separate helper would also work, but folding the search into the condition is the smallest change and keeps the one IndexOf next to the comment about aligned positions.

The behaviour has to stay the same. Skipping past the inserted text means a replacement that happens to contain the marker is not scanned again. An empty replacement leaves TokenIndex where it is, which matches the old start position. Tests should cover several occurrences of one marker, matches in mixed case, and a replacement that contains its own marker.